The trace-file setup loop in the debug tracing code is hard to read. Its names say little: a flag called bIsInt that has nothing to do with integers, a one-letter stream variable, and a local that only copies TracePath. Rename these for clarity without changing behaviour.

The code looks for a free trace log name. It tries TracePath + "/IDTrace-" + i + ".log" for i = 0, 1, 2 and so on. At the first name that does not exist, it creates the file with a FileStream in Append mode, closes and disposes the stream, records the path in sComplete, and stops the loop. The loop flag is called bIsInt, which says nothing about what it tracks: it means a free name was found. The stream is called z. sPath is only an alias for TracePath.

I'll rename bIsInt to bFound and z to fs, and use TracePath directly instead of sPath. This is a pure rename, so the same files should be probed in the same order and created the same way. One thing to check: TracePath is now read on every pass instead of being captured once. If it is a property that can change or does work when read, its behaviour needs a look. A test should confirm that existing IDTrace-0 and IDTrace-1 files make sComplete resolve to IDTrace-2.